On the vendor details popup, tapping the privacy policy link or the legitimate-interest claim link for an IAB TCF 2.2 vendor crashes the app when that vendor has no URL entries. The legitimate-interest link also tries to open a browser even when no claim URL exists. Both taps should fail quietly in those cases instead of throwing. The vendors page already handles this without crashing.

When the vendor's IabType equals iab2v2, both tap handlers read CurrentVendor.Urls and call FirstOrDefault on it directly to find the entry whose LangId matches LanguageFromCulture. If Urls is null, that call throws. An existing comment in the privacy handler notes this and says the same lookup in VendorsPage uses a null-conditional. I will use urls?.FirstOrDefault in both handlers so the lookup gives null and the existing null checks take over. That matches the other page and is simpler than adding an early return. The comment can go once the code is fixed.

The legitimate-interest handler has a second gap. It checks only that a matching entry exists and then passes LegIntClaim to Browser.OpenAsync. An entry can exist with an empty or null LegIntClaim, so I will gate the call on !string.IsNullOrEmpty(iab2v2PrivacyLink?.LegIntClaim). That check covers both a missing entry and a blank claim. Tests should cover null Urls, no entry for the current language, and an entry whose LegIntClaim is empty. In each case no exception should be thrown and no browser should open.